The tile map code that works out and draws a selected role's movement, attack and support ranges is hard to read and risky to change. Tile categories are bare numbers (4, 5, 6 and so on) repeated across range building, drawing, target highlighting and the tile-type lookup, so one wrong digit silently mislabels tiles. The target-highlight guard field has an unclear name, and the grid setup copies its parameters for no reason. Please make the tile categories readable by name and tidy these spots, with no change to what players see or to the values other code gets back.

Today each role's range is a dictionary from tile key to an int code. Reachable tiles get 4, the attack or danger area gets 5, the stunt area 6 and the extended reachable area 12. Then each role standing in that range is reclassified: 5 becomes 7 for an enemy, 6 always becomes 8, 4 becomes 10, and a role outside the range gets 11. The selected role's own tile is set to 9 last. ShowRange and the target-highlight method then switch on those same numbers, and GetTileType returns 0 for tiles not in the range. The meanings live only in one comment ("9:self 10:my reachable 11:enemy reachable 12:ex reachable"), which doesn't cover 4 through 8.

I'll put named codes in GameConstant: TILE_TYPE_NULL, TILE_TYPE_REACHABLE, TILE_TYPE_HITTABLE, TILE_TYPE_SUPPORTABLE, TILE_TYPE_HITTARGET, TILE_TYPE_SUPPORTTARGET, TILE_TYPE_OWNER and TILE_TYPE_REACHABLEEX. I'll use them everywhere the matching literal appears. Each must keep the number it replaces (0, 4, 5, 6, 7, 8, 9, 12). GetTileType hands these ints to callers, and they probably compare against raw numbers somewhere, so renumbering would quietly break them. An enum would read better, but the method returns int through ITileMap, and switching that means touching the interface and every caller. That is a larger change than this cleanup wants.

One constraint decides the form. The switch statements use these values as case labels, so they must be compile-time const fields, not static readonly. Otherwise the cases won't compile. I'll leave 10 and the 11 fallback as literals in this pass, since the comment gives them only loose labels and I don't want to invent names that may not fit. A follow-up can name them too.

The other two tidy-ups are small. _preRoleId2 guards the target-highlight method against redrawing for the same role, separately from _preSelectedRoleId in ShowRange. I'll rename it _preTargetRoleId and update the three places that touch it: the check and assignment, the reset in the hide path, and the reset in the clear path. In the grid builder, the locals _width and _height just copy the parameters and use field-style underscores, which misleads. The loops can read width and height directly. The column variable left still resets after each row, so a 3x2 map still gives keys 0_0..2_0 and 0_1..2_1. I also want to rename a generic list local in TickUtil.GetHandlers to handlers, for the same readability reason, with no behaviour change.

Behaviour has to stay identical, and a few edge cases could show a slip. The target-highlight method still indexes _ranges[role.id] directly, so it still throws for a role with no range. ShowRange does not throw in that case. Tiles in both the reachable set and a later area still take the later value, because the ForEach order is unchanged. The owner tile still ends as the owner code because it is written last. Callers of GetTileType elsewhere in the project still need a look to see whether they should switch to the named codes. They don't have to, because the values are unchanged.

A test should fix the exact ints GetTileType returns on a small fixture. It needs a reachable tile, an enemy inside the attack area, an ally inside the stunt area, a role outside the range, the owner's tile and a tile off the range returning 0. It should also check that calling the target-highlight method twice with the same role doesn't redraw, and that clearing resets the guard. A grid-key check on a 3x2 build would cover the loop edit.